Two calibration problems need fixing. In the gain (GIC) and phase (PIC) current-compensation panels, clicking Set with one of the compensation text boxes left empty throws an exception. It should show the usual "Please correctly input the datas!" prompt instead. Separately, the phase/frequency/temperature compensation Set action sends the wrong unlock value to register 0x7F, so its writes may not take effect on the chip. It should send 0x55AA.

In the GIC and PIC Set handlers, each compensation box is checked for a leading minus sign with `Text.Substring(0, 1) == "-"`. On an empty string, Substring throws ArgumentOutOfRangeException, so clearing a box such as textBoxGIC_EI0A or textBoxPIC_EI1A makes Set fail before any validation runs. I'll change every one of these checks in both handlers and all three phases to `Text.StartsWith("-")`. It returns false for an empty string, so control probably reaches the existing parse path, which should reject the blank input and show "Please correctly input the datas!". I could add a length guard to each condition, but StartsWith is shorter and keeps each branch exactly as it is.

The PhiFreqTempCompensation handler writes 0x55CA to 0x7F before its register changes. 0x55AA is the value it needs, so I'll change the call and the comment beside it. The writes themselves, such as 5000 to 0x22, stay as they are.

The tests should pin down three things. After the phi/freq/temp Set, the status box should contain "Write register(Addr:0x007F  Data:0x55AA) successful!". Blanking textBoxGIC_EI0A and clicking GIC Set should raise exactly one modal with the input prompt. Blanking textBoxPIC_EI1A and clicking PIC Set should do the same.